The SX863x control keeps the delegates behind its Error and DocumentationChanged events in private fields named ErrorEvent and DocumentationChangedEvent. Those names look like public event members and are easy to confuse with the events themselves. They should follow the usual camel-case naming for private fields, as part of a wider readability cleanup, with no change in behaviour.

SX863xControl declares Error and DocumentationChanged as events with explicit add and remove accessors. Each accessor forwards to a private delegate field: ErrorEvent and DocumentationChangedEvent. OnError and OnDocumentationChanged check that field for null and invoke it. The PascalCase "...Event" names read like public members, so a reader can mistake the backing store for the event. I am renaming them to error and documentationChanged, which matches camel-case private field style and pairs each field with its event name. The sibling form in this cleanup is also replacing magic numbers with enum names, so the whole effort is about readability.

The rename is purely private. The add and remove accessors, the null checks and the invocations all move to the new names, and every use I need to touch sits inside this class. Behaviour stays the same, including the existing note that an error with no subscribers is silently dropped. I am not switching to field-like events or to the ?. invoke form, because that goes beyond a rename. A quick check should confirm that subscribing, raising and unsubscribing both events still works, and that raising with no handler attached does nothing.